The HostSession test helper does not follow the project's naming convention. Its public properties (DataFolder, Hostile, Screen, Title) should be lower camel case, and the environment-variable constants it reads from Application, Program and WWW should carry the k_ prefix. Every test that uses the helper has to move to the new names along with it.

The helper also cannot clear the monsters currently in view without wandering off to explore. A test of resting needs the party to fight until nothing hostile is on the map, so that resting can then be checked to restore full health.

HostSession starts the Host.dll process with the data folder, seed and server URL passed through environment variables. It reads screens up to Program.k_screenEnd and exposes the data folder, the hostile set, the current screen and the title as public PascalCase properties. The rest of the project uses lowerCamelCase for these members and a k_ prefix for constants; k_seed and k_screenEnd already follow it. I am bringing the helper's properties in line: dataFolder, hostile, screen and title. I am also switching it to k_dataPathVariable, k_seedVariable and k_serverVariable. Those constants probably have to be renamed in Application, WWW and Program as well, which needs a look there.

Renaming Screen to screen causes two collisions inside the class. ReadScreen builds its output in a local StringBuilder called screen, and Explore keeps the result of Type("O") in a local string called screen. Both would shadow the property. That shadowing matters most in ReadScreen, because a reader could easily take the StringBuilder for the property. I am renaming those locals to printed and explored. The constructor parameter dataFolder now has the same name as the property, so the assignment there has to go through this.dataFolder, and so does the line that sets the data-path variable from it. Every other use of Screen, Hostile and DataFolder across Map, PassUntil, Acknowledge, LastMessage, Hunt, Choose, the travel loop and SavedEntities is a plain rename with no change in behaviour.

The second need comes from wanting a test that the party rests until it is whole. Hunt is close to what I need, but not close enough. It walks into shown monsters and explores whenever none is shown, until some text appears. After "hits you" appears, more monsters may still be in sight, and resting with enemies near would not give "Rest complete.". Exploring further would only pull in new fights. So I am adding FightAllInSight(monsters). It loops while Acknowledge() or Fight(monsters) returns true, and it never explores. It stops as soon as there is no prompt to answer and no listed monster to attack. The same 300-step cap as Hunt guards against looping forever. The loop body is empty because the work happens in the condition.

There are some edge cases. If no monster is in view when it is called, it returns at once. A pending -next- or -more- prompt is answered first, through Acknowledge. A monster that is not in the given string is ignored, so callers pass the same hostile letters they hunt with. The method does not assert anything. The caller checks the outcome.

The tests elsewhere need to move to the new names: game.screen, first.dataFolder and first.title. The title assertion appears to fold into the save-and-continue test, so that one session covers both the title and the continue path.

The resting test should hunt "hw" until " hits you" appears, then call FightAllInSight("hw"), then type R. It should expect "Rest complete." and should match Bob's HP shown as equal current and maximum, using the backreference pattern. That pins down both that the party was hurt and that resting actually restores it.